The WordPress instance dumping in this class goes through casts that add nothing: one casts m_webspace to Site just to read its id, and the other routes DumpAgent.DumpersFactory through object. These make the code harder to read. Simplify them without changing what gets dumped.

At present dumpPhosting casts m_webspace to Site before it reads id. dumpDomainWpInstances casts DumpAgent.DumpersFactory to object and then to this namespace's DumpersFactory. The detour through object forces a runtime-checked conversion, which probably hides whether a direct cast would compile. The Site cast suggests m_webspace's declared type may lack id, but I expect it already has id, so I need to confirm that before dropping the cast. The sibling method in the other class is being simplified the same way: its Psa9DumpAgent cast goes away and it casts DumpersFactory directly. Keeping the two consistent matters.

The cast to DumpersFactory has to stay, because CreateWordpressDumper lives on this namespace's factory. An agent with any other factory still throws InvalidCastException. The WordPress element is still written only when instances exist. A test should check that a site with WordPress instances still gets them dumped, and that a site with none gets no empty node.